The encoder window's helper for running a runtime command is called `Do`. That name says nothing about what it does. Call sites like `window.Do(runtime.StartAllAsync)` and the button click handlers read vaguely, and the name is hard to search for. The helper awaits the command, writes any failure to the encoder log, and then refreshes the window. It should have a name that says it runs a command, so readers of the startup path and the button wiring can see what happens. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

`EncoderWindow.Do` is an internal async void method. It awaits the given `Func<Task>`, catches any exception, writes `Log.SafeException(ex)` to `EncoderLog`, and then calls `Refresh()`. It has two callers. `CommandButton` wires it to each button's Click. `EncoderUi`'s `app.Startup` handler calls it to run `runtime.StartAllAsync` when `settings.Input.AutoStartEnabledStreams` is set. The only problem is the name. `Do` is too generic to say that this is the window's single guarded entry point for runtime commands, with failures going to the log the window lists.

I'll rename it to `RunCommand`. The name fits `CommandButton` and the existing summary comment ("Runs a runtime command"). I'm not changing the signature, because the async void shape is what lets event handlers and the Startup lambda fire and forget while the try/catch keeps exceptions from escaping. Making it return Task would be a separate behavioural change, and it would raise the question of who awaits it. The method stays internal because `EncoderUi` calls it from outside the window class. Both call sites change in the same edit. I should still search the project for any other `.Do(` uses on an `EncoderWindow` to be sure none are missed; the compiler will also catch them.

The same pass renames other vague names: `Action2`/`action2Text` become `SecondaryAction`/`secondaryActionText` in the operator alert code, `ssc`/`rtc` become `manager`/`runtime` in the live-server test, and an unused `WpfMouseButtons` alias is dropped. None of these touch this file. There is nothing new to test. Existing behaviour still holds: a throwing command is logged and the window still refreshes, and auto-start still runs at Startup.